A calibrate tool made as a copy, or filled with CopyFrom, does not end up with the source tool's parameters: its Row and Column can differ from the original's. Its saved file should also load into a tool that converts points just as the original does. Copies should carry the full parameter set.

Both copy paths call QIL_CalibrateToolCopy to duplicate the native tool, then call UpdateParam before copying the centre and the other managed fields by hand. The managed white flag, row, column, min and max size and min and max spacing should match the native tool after the copy, but with UpdateParam they probably do not. It likely does more than read those values back, or reads the wrong direction, so a freshly built tool keeps its defaults. SaveParamToFile probably writes these managed fields, so the saved file comes out wrong as well.

I could change UpdateParam itself. It probably has other callers that rely on what it does now, though, so I will not touch it. Instead, in both places I will call QIL_CalibrateToolGetParam directly on m_toolId and read every parameter by ref into the fields. Tests should check that both copy and into report Row 6 and Column 8. Each should save to a file, and a new tool should load that file and map the same pixel point to the same logical point within 1e-6.